The expense types feature file imports namespaces it probably no longer uses: JalraRo.BL.Base.Common, the expression-filter extensions and the Employees feature. These clutter the file and may break or warn in the build as the codebase reorganises. It should compile with only the imports it needs.

The file in CYNOVIK.MasterData.BL.Features.Expenses.Types currently imports JalraRo.BL.Base.Common, JalraRo.Core.BL.ExpressionFilters.Extensions and CYNOVIK.MasterData.BL.Features.Employees. The new V1 order handler being added elsewhere takes its common types from JalraRo.Core.Base.Common and reaches the data through the context and view classes directly. The older imports here are probably leftovers, and any of them may stop resolving or start causing ambiguity as things move. I would rather drop them than swap in JalraRo.Core.Base.Common, because the file may not need any type from either namespace.

The main risk is an extension method. Nothing names the ExpressionFilters.Extensions namespace explicitly, but a filter or sort call in the body could still depend on it and would only fail to resolve once the import is gone. The same goes for any helper pulled in from the Employees feature. So I need to build the project and check the expense type queries rather than trust a quick read. A test should confirm that the project compiles and that the expense type handlers return the same results as before.